When a video recording is abandoned while it is still running, the camera keeps rendering into the off-screen texture. The screen stays wrong until something else resets it. Each recording also allocates a fresh render texture that is never released, so GPU memory grows over repeated recordings. Abandoning should restore normal rendering, and recording resources should be freed.

Right now the finish path calls CameraController.Instance.RevertTextureToRender() before building the video, but ExitRecord only clears _recording, stops _videoRenderCoroutine, discards frames and restores the frame rate. It never hands the camera back to its normal target. So cancelling mid-recording leaves the screen drawing into _rt. On top of that, the setup code creates a new RenderTexture(_width, _height, 24) every time and assigns it to _rt. Nothing ever releases it, so the old textures leak. I'll stop allocating _rt at setup. It is probably created once elsewhere, and that still needs a look in the other changed files, since _rt must exist before recording starts. Then I'll call _rt.Release() wherever the camera is reverted, both on the finish path and in ExitRecord.

In ExitRecord I guard the revert and release with _recording. That way calling exit when no recording is running doesn't touch the camera or the texture. A test should cover four things: cancel during a recording and confirm the camera's target is back to normal; call ExitRecord while idle and confirm nothing is reverted; start and cancel repeatedly and confirm the same _rt is reused; and check that a released _rt is still usable on the next recording.